Some local variables and parameters in the unit stats and guard-stance code have names that say nothing, such as `conv` for the displayed attack value and `_bool` for the guard toggle. I want them renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In the stats display, `conv` holds `flag.TotalUnitDamage + additional` rounded through Convert.ToInt32 and then written to `statText_Attack`. The name only describes the conversion, not the value. `totalDamage` says what the attack label shows. In `SetGuardStance`, `_bool` is the value copied into `GuardMode` on every active flag, so `guardMode` states its meaning. The same pass is probably going through other files with `_bool` and `argN` names, and this file should read the same way. The loop variable `flag` shadows the field `flag` that is null-checked above it. That shadowing is confusing, but I am leaving it out of this rename.

This is rename-only. Rounding (halves to even), the HP text and the loop body stay the same. `SetGuardStance` is public and may be wired to a UI toggle in the inspector. Unity binds by method name and signature, not by parameter name, so renaming the parameter should not break that binding. I should still check whether any caller uses named arguments. A test only needs to confirm that the attack text and the guard flags come out as before.